Key-to-code mapping has two mistakes. Right Shift sends the same code as Left Alt, so the receiver cannot tell the two keys apart. NumPad Add and Subtract send each other's codes. Each key should send its own correct code so that the device on the other end responds to the key that was actually pressed.

The switch fills a two-byte value for each Key. Left Alt and Right Shift both give {57,0}, and a comment admits the receiver cannot tell them apart. I give Right Shift 60, and the comment about the clash can then go. I am assuming 60 is the code the receiver expects for Right Shift and that no other key in the switch already uses it. I need to check the full table, and the receiver's spec if we have one, before I trust that. In the numpad block, digits run 144–153, then Divide and Multiply. Add currently gets 156 and Subtract 157. The receiver's order is divide, multiply, subtract, add, so I swap those two codes and correct the comment to match.

Other code may hard-code 57, 156 or 157. The decoding side or existing tests, for example, could assume the old values, so those need a look. A test should check Right Shift → {60,0} and Left Alt → {57,0}, and that the pair differ. It should also pin Subtract → 156, Add → 157, and both their value[1] at 0.